The caustics test reads the projector's current texture through a per-name texture lookup method on the material. The test should read the texture the same way the rest of the material API now exposes textures, so that it compiles and keeps checking the caustic frame cycling.

The test samples the CameraProjector's material over 12 waits. It records the "_ShadowTex" texture name each time it changes. Then it asserts the names cycle as Caustic0, Caustic1, Caustic2 and that there are 7 or 8 recorded frames. Right now it calls caustics.material.GetTexture("_ShadowTex"). The material type this test runs against probably now exposes its textures as an indexable collection keyed by property name, and that collection is what the animation code writes to. I want the test to read through that same collection, so I'll switch both reads to textures["_ShadowTex"].name.

The assertions stay as they are, because the behaviour being checked is unchanged. One edge case is the first iteration, where LastOrDefault is null and the indexer must already have a "_ShadowTex" entry. If the key were missing, a dictionary-style indexer would throw instead of returning null, so I'll probably confirm the projector's material always has that key set. I'll also check other tests and callers of GetTexture that may need the same update.